In SlotMachineProgramcandy20sa, the array holding whatever Resources.LoadAll returns for the reel icons is called `sprites`. Those assets are cast to Texture, so the name misleads readers. It should be named consistently with the sibling slot machine scripts so the icon-loading code reads the same everywhere.

In Start, the class loads every asset in resourcesFolderName with Resources.LoadAll into a UnityEngine.Object array named `sprites`. It then casts each element to Texture to fill `icons`. The comment already warns that a non-texture asset in the folder throws at that cast, and that icon order follows LoadAll's order. Calling the array "sprites" suggests Sprite objects, which these aren't. The same loop in the LuckyLeprechaun script is also being renamed to `loadImages`, so I'll use that name here too. That way both scripts read identically.

This is a pure rename of a local variable. It goes through the declaration, the LoadAll assignment, the array sizing, the loop bound and the cast. Behaviour stays the same: the same exception on a non-texture asset and the same icon order. I'm leaving the cast, the comment and the separate declare-then-assign form as they are. No test is needed beyond checking that the script still compiles and the reels still show the loaded textures.